The Judgment component has readability problems. The field that holds the index of the first question is misspelled as "FastQuestion". The duplicate-pick check tracks its result in a flag that is set and reset on every pass, which hides what it does. Tidy both up without changing behaviour, so the code is easier to maintain.

The private field FastQuestion is the index into TargetNo whose hitCheckList entry gets tagged "Target" at the start. "Fast" is clearly a typo for "First", and the comment above that line already talks about the first answer. I'm renaming it to FirstQuestion. It is private, so the uses inside this class are probably the only ones, but I'll search the project to confirm. A serialized field would need care with renaming. This one is private and probably isn't serialized, but I'll still check.

The duplicate check loops i from 0 while i < _nowNo and compares TargetNo[_nowNo] with TargetNo[i]. It sets ret to true and returns on a match, and otherwise resets ret to false each time round before returning it. Returning true directly on a match and false after the loop gives the same result, including when _nowNo is 0 and the loop never runs. Any test should pin exactly that: a match anywhere earlier gives true, no match or an empty range gives false, and the first target still gets the "Target" tag.